In the online booking request setup, the local variable that holds the UTC creation timestamp is called `now2`. That name suggests it is a second copy of `now`, but the comment says the two fields are not interchangeable. The variable should be renamed to say what it holds, with behaviour left unchanged.

The code builds a name-value collection. Into "now" it puts `DateTime.Now._ToIsoFormatDateOnly()`, which is the local date only. Into "creation-utc" it puts `now2`, which is `DateTime.UtcNow` formatted as "yyyy-MM-dd HH:mm:ss.fff". The comment already warns that the two differ. Even so, the name `now2` invites someone to swap it for "now" or to merge the two. I will rename it `creationUtc` so it matches the key it feeds. I am only renaming because the value, its format and the key "creation-utc" must stay byte-for-byte the same.

I could inline the expression into the assignment instead. I prefer keeping a local so the comment still sits next to the value it explains. The variable has two uses in the lines I can see, the declaration and the assignment, and I update both. I still need to search the method for any other reference to `now2`. No behaviour changes, so no new test is needed. Any existing test that checks the "creation-utc" format should keep passing.